The workflow task service decides which scheduled tasks are due and records their runs, but nothing does a due task's actual work. The test for it swaps out the whole runner for a fake that only returns a run record. A plug-in needs a way to supply the work for a task. The service's own runner should then hand each due task to that plug-in and record the run from start to stop. The test should exercise that real path, check which task was handed over, and not turn flaky near a minute boundary.

Today the test rebinds `ITaskRunner` to `RecordingTaskRunner`. Its `RunTask` returns a `TaskProtokoll` with the task id and start and stop both set to `DateTime.Now`, and it does no work. `RunTasks` throws. So the test proves which task the service picks and saves, but the service's own runner is never used. Nothing checks that a due task's work is actually triggered. The fake stands in for exactly the piece that is missing.

I want the runner to stay in core. It will look up an `ITaskAdapter` in the kernel, which the module of the plug-in that does the work binds. It will call `Run` with the task's name as the configuration, and stamp `StartDate` before the call and `StopDate` after it. If no adapter is bound, the runner throws, so no run is recorded rather than a fake one. Replacing the runner per plug-in would put scheduling bookkeeping into every plug-in. A small adapter keeps that in one place.

In the test, the fake becomes a recording adapter that collects each configuration string it is given. The test then lets the service use its real runner. I still need to check that `WorkflowTaskService` actually binds `ITaskRunner` to the core runner. Otherwise the test cannot reach the adapter at all.

Recording which task ran exposes a timing hazard. The "justRun" task uses "* * * * *" with a `MaxDelay` of ten minutes and a last run of now. If the test crosses a minute boundary, its next minute lies behind now and within its delay, so it can become due. It would then be run and appear in the adapter's list. I'll move it to "0 0 1 1 *" so its next time is New Year and safely ahead. The "missed" task and the never-run "due" task keep their setups.

The test should still wait up to 20 seconds for the save. It should pin down that exactly one run is inserted and that it belongs to task 4. The run's `StopDate` must not be before its `StartDate`, which shows the runner stamped both around the work. The adapter must have received only "due", so the configuration passed is the task name and no other task reached the plug-in.